The visual theme can come out wrong. When the tutorial ends, it falls back to the black theme where it should show the classic one. Resetting settings to defaults turns the Black toggle on but displays the classic theme. The displayed theme should always match the selected theme.

In EndTutorial, both completion methods branch before opening the tutorial-complete menu. In the else branch of each, blackTheme is set active and classicTheme inactive. That is the same result the other branch probably gives, so this fallback path shows black when it should show classic. The reset-to-defaults code in MainMenuControl has the mirror problem. It sets themeBlack.isOn true and themeClassic.isOn false, then activates classicTheme and hides blackTheme, so the toggles and the screen disagree. I need to swap the two SetActive calls in each else branch of EndTutorial, and swap them in the reset as well so it activates blackTheme.

The two methods hold duplicated logic, and pulling it into one helper is tempting. I'll keep the fix minimal and correct both copies, since missing one would leave a path still broken. I still need to confirm what the if condition checks, so I know the else branch really means "classic". A test should run both tutorial-ending paths under each theme setting and check that exactly one matching theme object is active. It should also check that a reset leaves blackTheme active and classicTheme inactive.